The manager task properties panel no longer builds against the rest of the application. The main form's entry point for reloading the manager task list is now called differently. The unqualified time provider types in the mail-number lookup probably now resolve ambiguously. The panel should compile again and behave exactly as before: it reloads the task list when asked and reports the last outgoing mail number.

The panel reaches the main form through GARTAROState.MainForm.DoUpdateManagerTasks in three places. The first is its own DoUpdateManagerTasks, which implements IManagerTaskPropsExternal and passes an empty string. The other two are the completion handlers, which pass fullName, and only when isHavePopulation is set. The main form's method is now RefreshManagerTaskList, so I point all three calls there. The panel's own interface method keeps the name DoUpdateManagerTasks, because IManagerTaskPropsExternal still requires it and renaming it would ripple into every caller of the interface. The arguments, the isHavePopulation guard and the unconditional Return True stay as they are.

In GetLastMailOutNumber, ITimeProvider and SimpleTimeProvider are written unqualified. Other code in the project is moving to spell out GALRIRIX.Common, as with Sys.State in the main menu controller. That suggests a second type with the same name is now visible through the imports. I qualify both names fully rather than adjust Imports at the top of the file, because an import change could silently rebind other names in this large partial class. Whether any other unqualified Common types in the panel need the same treatment still needs a look. A successful build is the main check. Beyond that, a test should confirm three things: the refresh happens only when isHavePopulation is true, it receives the given fullName, and the interface call passes an empty name.